The main window no longer compiles against the rest of the application. The embedded resources (button images, header graphics, status label backgrounds and the bundled PdfSharp assembly) are now reached directly from the `DranoZa` namespace instead of a separate `Properties` namespace. The port controller no longer has its old busy/idle state; it reports the device connection mode instead. The main form and its start-up code need to follow both changes. The buttons, logos and status labels must look the same as before, PDF support must still load, and closing the window while a device is connected must still disconnect cleanly first.

The main form reaches its images through `Properties.Resources` in several places. These include the connect button toggle in the disconnect callback and in the connect handler, the designer-style setup of `bConnect`, `bConfigure`, `bReload`, `pLogo`, `newexpiring`, `TimeRemainingLbl` and `CableInfoLbl`, and the assembly resolver that hands back `DranoZa.Properties.Resources.PdfSharp` when "PdfSharp" is requested. Other files already refer to `global::DranoZa.Resources` or plain `Resources`, so the resource class now sits directly in `DranoZa`. I change every reference here to `Resources`. The file is already inside `namespace DranoZa`, so it needs no using directive and no `global::` prefix. The resource member names stay the same, so the images and the PdfSharp bytes should come out unchanged.

The closing handler compares `PortController.Default.CurrentMode` with `PortController.PortBusyness.Idle`, and that enum no longer exists. The controller now exposes `DeviceMode` with DISCONNECTED, DETECTING, CONNECTING and CONNECTED, and its mode starts at DISCONNECTED. The closest equivalent of "not idle" is "not DISCONNECTED". With that test, `MF_FormClosing` calls `ClickConnect(false)` whenever the device is detecting, connecting or connected. I'd rather tear down a half-open connection on close than leave it behind. Checking only for CONNECTED would skip the detecting and connecting cases and could leave the port busy. The comment above that call mentions transactions and firmware flashing, which the new modes don't describe. The comment and whatever else `MF_FormClosing` does after `ClickConnect(false)` still need a look so the intent stays accurate.

The license dialog is created with the fully qualified `DranoZa.Gui.Application.ConfirmLicense`. I switch to the short name `ConfirmLicense`. I still need to confirm that the class now resolves from this file, either because it moved namespaces or because the file already imports that namespace. If neither is true, the short name won't compile. I'm only touching how the type is named, not what the dialog does.

The disconnect callback keeps its order: `G.io.Disconnect()`, then the intro screen is raised, then the button image is chosen from `fl_connecting`. Only the resource reference changes. The same goes for the `bConnect.Image` assignment in the connect logic. I'm deliberately not rewiring the connect button to the controller's `DeviceEvent` in this step. That would change behaviour, and it belongs in a separate change once the new controller has settled.

Other files need the same treatment. The LED drawing code and the multi-grid controls move from `Properties.Resources` to `Resources`. Imports of `DranoZa.Properties`, `DranoZa.Wizards` and `PrinomexDialogLib` are being dropped where they are no longer valid, and `L10n` is used unqualified. This file already calls `L10n.SetLanguage` without qualification, so I should check that `L10n` still resolves here after the library import goes away. If a resources designer file gets regenerated later, it could reintroduce the `Properties` namespace, so the resource settings should be checked as well.

For tests, I want the main form to construct without exceptions and every button and label to carry a non-null image. Resolving "PdfSharp" should return a loaded assembly built from the embedded bytes, so PDF export still works. For the closing path, the form should close without calling `ClickConnect(false)` when the mode is DISCONNECTED. When the mode is CONNECTED, it should disconnect first. Reaching CONNECTED through `ChangeDeviceMode` needs a port whose status is SL_OK, so a test should select a ready port first. The demo port looks like a candidate, but I still need to check its status.